In the dental nesting angle search, negative tilt angles are never filtered by the current angle limit, so large negative pairs get tested when they should be skipped. Also, in the single-threaded path, each angle pair should be evaluated from the same starting orientation, not from whatever the previous pair left behind.

HandleAnglePair is meant to skip any pair beyond angLimit2, which in retries is RetryIterationAngLimit. It currently checks only A > angLimit2 or B > angLimit2. Because angle pairs can be negative, a pair like a large negative A passes the check and gets tested anyway. Comparing the absolute values of A and B with angLimit2 makes the limit symmetric. I assume angLimit2 itself is non-negative, which fits its use as an upper bound. A test should show that a pair with a negative component whose magnitude is above the limit returns NaN, and that a pair exactly at the limit is still evaluated, since the comparison stays strict.

In the maxThreads <= 1 loop, HandleAnglePair is called for each pair in turn on the same rec. If it changes rec.MatrixToWorld, the next pair starts from an already-rotated pose. Resetting rec.MatrixToWorld to matBeginning before each call gives every pair the same starting orientation. The multithreaded branch probably uses its own copies, but I still need to check that. A test should confirm that the single-threaded and multithreaded paths give the same results for the same input.